The death handling in Killable, where hp is set to 0, is hard to follow. The null check on the MonsterMind is tangled into two else-if branches, and the main path, switching off the monster, is buried in one of them. I want it to read plainly while killing works exactly as it does now.

Right now, after hp is set to 0, the method looks up a MonsterMind in the parents. If there is one and its body is not this gameObject, only this object is destroyed. If there is one and it is the body, every Killable under the monster's root is destroyed, including inactive children, and the root is deactivated so quest conditions such as DeathCondition still hold it. With no mind, nothing more happens. The mind != null test is repeated in both branches, and the part that matters most sits inside an else-if, which makes the method hard to scan and awkward to extend.

I am changing it to use early returns. First return when there is no mind, then destroy and return when this is not the body. The root teardown and its comment then sit at the top level of the method. Since nothing follows in the method, the returns change no outcome. The three cases still map one-to-one to the old ones. A test should pin each case: a Killable with no mind, a non-body part of a monster, which is destroyed while the monster stays active, and the body, which removes all Killables and leaves the root inactive but existing.